When the payroll basic record is built, it keeps the department, cost center, company, grade code and category as resolved for the run. It drops the values taken straight from the employee's service record. Downstream logic needs both: the service-record values and the resolved ones.

Where Basic is populated, the code assigns COSTCENTER, CATEGORY and COMPANY (the resolved values) to Basic.COSTCENTER, Basic.CATEG and Basic.COMPANY. Underscore-prefixed locals, _DEPARTMENT, _COSTCENTER, _COMPANY, _GRADE_CODE and _CATEGORY, also exist. They probably hold the employee-service values before any override or defaulting. Nothing copies them onto Basic, so that context is lost after this point. I don't want to overwrite the existing fields, because other calculations probably rely on the resolved values. Instead I'll carry the service values in separate properties: EmpServDepartment, EmpservCostCenter, EmpservCompany, EmpservGradeCode and EmpservCategory.

The Basic type has to expose these properties. I need to confirm they exist or add them, and the casing differs between EmpServDepartment and the others, so I'll check the exact names. I also need to check that the underscore locals are assigned on every path that reaches this block; otherwise they may be null or empty. A test should use an employee whose service record differs from the resolved values. It should assert that both sets land on Basic and that the original fields keep their resolved values.